Screens that show a piece of equipment, such as the bag, handbook and reward panels, have no way to ask which of the player's heroes can wear it. They need that list of owned heroes, drawn from the equipment table, so they can tell the player who can use a drop.

The equipment table row from GetEquipTab carries EquipHeros, a list of hero-id groups. GetPlayerMe gives the player and their Heros. Nothing in the hero-list data class joins the two yet. I'll add an instance method there that walks player.Heros and keeps each hero whose Id appears in any non-null group. I could walk EquipHeros and look up each id instead, but an id listed in more than one group would then give the same hero twice. Driving the loop from the player's list avoids duplicates and keeps the player's own hero order.

The method returns an empty list, never null, when the table row is missing, EquipHeros is null or there is no player, so callers can bind the result straight to a list. Tests should cover four cases: an unknown equipment id, a group that is null, a hero listed in two groups (it must appear once), and a hero the player does not own (it must not appear).